In the unit management view model, the loops that turn AliPay and WeChat Pay unit accounts into refund account entries use a local variable with the cryptic name `Rass`. That name says nothing about what it holds and does not follow our camelCase style for locals, so the code is harder to read and review. Give it a clear, descriptive name without changing behaviour.

Two nearly identical loops in this view model filter `UnitAccountList` by business type. One uses "YW-DWJS-SK-AliPay" and the other "YW-DWJS-SK-WeChatPay". For each matching account the loop creates a `RefundAccounts`, sets its `ThUnitAccount`, and appends it to `RefundAccountsList`. The local in both loops is named `Rass`. What that abbreviation means is unclear, and its capital first letter reads like a type or property rather than a local. I will rename it to `refundAccount` in both places so the name matches what it holds and follows camelCase.

The variable is scoped inside each loop body and is used on only three lines per loop, so the rename is self-contained. Nothing else in the file or the project needs to change. I considered merging the two duplicated loops into a shared helper, but that is a larger structural change. I am keeping this to a pure rename so it is trivially reviewable and cannot alter behaviour. No new test is needed: the entries in `RefundAccountsList` and their order stay exactly the same, and a successful build confirms nothing was missed.